When the metadata setting turns ID3v2 off, joined MP3s come out with no tags at all: the title, artist, album and similar from the chosen source file or from the edited tag list are lost. Tags copied from an Ogg source also go missing, because an Ogg file keeps them on its audio stream rather than on the file. An MP3 without ID3v2 should still carry the basic tags in an ID3v1 tag. Copying metadata from any input or chosen file, Ogg included, should bring its tags along, so the joined file keeps its identity in players.

Today, for an MP3 output with metadataID3v2 off, tagArgs is just " -id3v2_version 0". That stops ffmpeg writing the ID3v2 tag and writes nothing in its place, so every tag is lost. When the metadata comes from a source file, metaArgs is only " -map_metadata " plus metaIndex, which copies that input's global tags. An Ogg file keeps its tags on the audio stream, so nothing reaches the output.

For the Ogg case I add a second mapping from metaIndex's first audio stream, ":s:a:0", after the global one. The file's own tags still apply and the stream's fill in where the file has none. For the no-ID3v2 case I add " -write_id3v1 1". ffmpeg only fills ID3v1 from ID3v2 frame names such as TIT2 or TPE1, so mapping alone leaves it empty. I therefore collect the tags myself: from new FFMPEGInfo(metaSource).Metadata when there is a source file, otherwise from dtMetadata's rows when edited tags are in use. For title, artist, album, date, track and genre I append an explicit -metadata with the frame name. Putting this into tagArgs means every ffmpeg step that uses tagArgs writes them, not just one.

Edge cases: the lookup uses Array.IndexOf on the lowercased key. A miss gives -1, and -1 % 2 is not 0, so it is skipped. The frame names in the table are upper case, so a lowercased key can only land on an even, friendly-name slot. Double quotes in values are escaped before Q wraps the argument. The edited-tags path runs only when metaArgs is non-empty, which already means dtMetadata has a "tagname" column.

Two other places need changes. The album-art writer must not put an ID3v2 tag back on such a file, and it should keep whatever ID3v1 it finds. FFMPEGInfo has to ignore a cover picture stream's own Metadata block, or those entries would pass for file tags. A test should join into MP3 with ID3v2 off and check that the file has no "ID3" header, has a "TAG" block at its end, and still reads back the source title. A second test should check that an Ogg source's tags arrive.